In the stack selection window, the status tint on each photo tile (for example, the one marking a selected photo) doesn't show. The photo covers it. The tint should appear over the photo itself so users can see each photo's status at a glance.

Right now the status overlay is bound to the Border's own Background through the Status binding and the CompareConverters.StatusToOverlay converter. The Image is the border's only Child. A border's background is painted behind its child, so wherever the bitmap loaded by FilePathToBitmap covers the tile, the tint is hidden. It only shows in any gaps around the picture. That is why changing a photo's status doesn't visibly change its tile. The Background is still wanted for the IsCurrentToBrush highlight binding above, so I'll leave that alone and put the status tint somewhere else.

My fix is a separate Border for the overlay, with the same Status binding and converter. I'll place the image and the overlay together in a Panel, overlay second, so it stacks on top and fills the same area. The overlay should be translucent so the photo stays visible, and it has no content, so I'd expect it to add no size of its own to the layout. For the test, I'll switch to filmstrip view, sample the rendered pixel at the centre of the first tile, set that photo's Status to Unjudged, and check that the centre pixel changes. That proves the tint is drawn over the photo.